When I drag the tuning slider for a single resistor, capacitor or inductor, the current-value box pairs the new number with the unit prefix of the previous value. A resistor moving from 900 Ω to 1080 Ω can show a wrong reading. The displayed value should be correct, with its own matching prefix.

In the single-element tune control's trackBar1_Scroll, textBoxAktuellerWert is built from two calls to SmithMath.FloatToStringSeparated. The number part comes from ext_wert, the new slider value. The prefix part comes from element.Value, which still holds the value from before this step. A comment even says so. When a step crosses a decade boundary, for example 900 Ω to 1080 Ω, the number is rescaled for "k" but the prefix stays empty, so the box shows a value off by a factor of a thousand. The same split code exists in the capacitor and inductor branches, so I fix all three.

The simplest fix is to take both parts from ext_wert. I am not reordering the update of element.Value, because other code after this may depend on that order. I also update the comment. A test should pin a resistor at 900 with the slider moved to 100 and expect r.Value of 1080 and the text "1.08kΩ".